Timestamps sent to the TES key cabinet can come out wrong on machines that use a non-Gregorian or otherwise unusual regional calendar. Parsing already assumes an invariant culture. Writing LockTime and other date fields should produce the same fixed "yyyyMMddHHmmss" text whatever the user's locale is.

The LockTime getter parses with DateTime.ParseExact using CultureInfo.InvariantCulture, but the setter calls value.ToString("yyyyMMddHHmmss") with no provider. That means formatting uses the current thread culture. Under a culture whose calendar isn't Gregorian, the year and month digits can differ from what the getter expects. A value then fails to round-trip, and the device may receive a different date. The fix is to pass CultureInfo.InvariantCulture to ToString so that writing matches the existing parse. I'm not changing the thread culture globally, because that would also affect UI formatting.

The same unqualified ToString with this format probably appears elsewhere in the TES message classes, for example a DateTime property setter and a formatting wrapper's ToString. Those need the same provider, and I should search for any others. A test should set CurrentCulture to one with a non-Gregorian calendar, assign a known LockTime, and check that the stored string is the invariant Gregorian form and that reading it back returns the same DateTime.